Creating the citizen data manager reads every citizen sheet immediately: the body-part build sheet, the thoughts sheet and a citizen-names sheet. That happens even when most of that data is never used. Only the actions sheet waits until something asks for it. Thought rows can only be reached by their position in a public array, so callers and tests depend on sheet order instead of the thought's name. Random name picking from the names sheet is no longer wanted.

The manager should read the thoughts and body-part data only when first asked for. A thought should be found by its name in any case, with null when the name is unknown. The names sheet and random-name lookup should go.

Right now the constructor of CitizenDataManager builds a BuildCitizenManager from the "citizenBuild" sheet, fills the public thoughtData array from "thoughts", and keeps the raw "citizenNames" sheet for getRandomName. GetCitizenActionInfo already does the opposite: it leaves actionData null until the first call and then reads "citizenActions". So the same class mixes eager and lazy loading. Callers reach thoughts as thoughtData[i], which ties them to row order. The test, for example, reads thoughtData[0] and expects it to be the happiness row.

I want one pattern for the whole class. Thoughts get a private cached array and a lookup by name, shaped like the action lookup: upper-case both the row's name and the argument, and return null when nothing matches. The builder becomes private too. A getter creates it and fills it from "citizenBuild" the first time it is called, then returns the cached instance. With the constructor gone, creating the manager does no sheet reads at all. One unlike case: the action lookup also swaps ' ' for '_' when it compares names. For thoughts, a plain case-insensitive match is enough, because they are already named in CITIZEN_THOUGHT style.

Removing getRandomName and the names sheet means every caller of it has to go. So do all users of the public citizenBuilder and thoughtData fields. I still need to search the project for those and point them at the new accessors. Code that read a thought by index has to switch to asking by name. Code that used the builder field has to call the getter. The System.Collections.Generic import only served the name list, so it can be dropped. The comment in the action lookup about why it loads lazily no longer says anything special, now that every field works that way.

The data test should stop reading thoughtData[0] and ask for "HAPPINESS" instead. It should check that the female voice-over is still "female_happy". That check proves the lazy load works and that the name match finds the right row whatever the sheet order.